The 7-day file transfer chart still treats update downloads and administration downloads as their own categories, each with its own rule for re-categorising repeated completions. Those series are being dropped, so the chart should classify transfers using only the memory and dripfeed categories.

When a transfer completes again, the Select Case in Cht7DayDataPointFileTransfers re-reads the category number as an ESeriesCategory. Today that block moves DownloadThisUpdate to DownloadOtherMemory. It moves DownloadThisAdministration to DownloadOtherDripfeed with no TransferCount check. It has an empty branch for DownloadOtherAdministration. Once update and administration stop being series, those branches are dead, so I take them out and reword the comment to cover memory downloads only.

The memory branches and the dripfeed branches, which flip only when TransferCount > 1, stay as they are. A category number with no matching branch still leaves the category unchanged. GetCategory still returns Nothing for a category that was never added.

In NcFileTransferDataPoint I mark CreateCategorized and GetCategory as Overloads. VB rejects mixing Overloads and non-Overloads members of the same name, so this is probably needed because another overload of those names exists or is coming, in this class or a base class. Using Shadows instead would hide the others, which I don't want. That still needs a look.

A test should check that a second memory completion becomes DownloadOtherMemory, and that dripfeed toggles only above a count of one.